The enum for rule operators goes by the name NorlaRiaOperatorType. That name is unclear and does not say what the type is. Every numeric rule condition uses it: cost, units, pages, logical pages and the shared operator list. We want the type to have a plain, descriptive name that says it holds rule operators. Rule evaluation and validation must behave exactly as they do now.

Some condition classes, including this total-cost one, switch on this.Operator against NorlaRiaOperatorType members. The members are IsLessThan through IsNotInRange, and the matching comparison is applied to criteriaTotalCost. Nothing is wrong with the logic. The problem is only the name, which tells a reader nothing. I am renaming the enum to RuleOperatorType and keeping every member name the same. Inside the switch, only the type qualifier changes. The comparisons stay as they are. So does the inclusive IsInRange check, decValue <= cost && decSecondValue >= cost, and IsNotInRange stays its exact complement. I could have added an alias or a using directive so the old name still compiles. I am choosing a full rename instead, so the unclear name does not stay in the codebase.

Every reference has to move together, or the build breaks. That means the enum declaration itself, the pages, units and logical-pages conditions, and the shared static _operators list. It also means the ValidOperators override, which now returns IReadOnlyList<RuleOperatorType>, and the range checks in the validate code. Anything that serializes operators by type name probably needs a look too. Tests should confirm that each operator, including the range boundaries, gives the same results as before.